In tileToVertex, the flag that ends the outer tracing loop is called isDirectDown. The name says nothing about its job, which is to record that the next point is already in the region's point list. Rename it so the loop's exit condition reads clearly, with no change in behaviour.

In tileToVertex, a local bool starts as false. When the next single tile is found in the array, it is set from isPointInPointArray(nextPosition.Point, sourceRegionTemp.pointList). The outer do-while keeps going until that bool is true. So the flag really means "the walk has come back to a point already recorded", which is when the outline is closed. The name isDirectDown suggests a direction of travel. That is misleading next to the direction arithmetic on nextPosition.Direction and currentPosition.Direction close by, and a reader could mix the two up. I'll rename it to isOutlineClosed.

This is a rename only: the declaration, the assignment, the if test and the outer loop's while condition. The inner loop's direction condition and the straight-line point dropping stay as they are. The variable is a local, so nothing outside the method needs to change. There is no new behaviour to test. Existing region-to-vertex output should stay identical, and a build is enough to confirm no reference was missed.